A blob that wraps a caller-supplied buffer keeps that managed array pinned forever if nobody disposes it, because finalization releases only the native blob. The pin should be freed on both the disposal path and the finalization path, so that forgotten blobs stop fragmenting the heap.

Right now the external-buffer constructor pins the caller's array with GCHandle.Alloc and sets mBlobNativePtr to null. Dispose(bool) calls OnDispose only when disposing is true, and calls ReleaseUnmanaged when it is false. So if the GC finalizes an undisposed blob, the native blob is released but mExternalBufferHandle stays allocated. The array then stays pinned for the rest of the process. A pinned GCHandle is not managed memory the GC reclaims on its own, so the finalizer should free it. The same is true of the HGlobal name and type strings in the sibling record class, which needs the same fix.

The simplest fix is to have the finalizer path call OnDispose as well. I still need to check that OnDispose touches only the handle and unmanaged state and does not reach other managed objects that might already be finalized. Because both paths now run the same cleanup, a second call must do nothing. OnDispose probably needs to check the handle's IsAllocated, and ReleaseUnmanaged must cope with a null mBlobNativePtr. Freed pointers in the related classes should be set back to zero. Tests should show that calling Dispose twice frees nothing the second time.